The profile and command helpers in the business layer carry some clutter that makes them harder to read. Every call that hands a batch of task messages to the bulk message casts the sequence by hand to a sequence of the base message interface, and the file keeps a using directive that exists only for those casts. The parsed profile XML in the registration method also has a confusing name that repeats its source string's name. I want these spots tidied without any change in behaviour, so that later readers are not misled.

Today `RegisterProfile` parses `profileXML` into a local called `XMLprofileXML` and passes it, along with the other arguments, to `Dal.Profiles.RegisterProfile`. The name looks like the input string with a prefix glued on, and a reader can easily mix the two up. I'll give it a name that says it is the parsed element. The parse, the `(byte)HWVersion` truncation and the call's arguments otherwise stay as they are.

`WriteProfileToUnits` and `WriteV6ProfileToUnits` (and the command helper in the sibling file) build a lazy `Select` of concrete messages and cast it with `(IEnumerable<IBaseMessage>)` before handing it to `new AppBulkMessage(...)`. `IEnumerable<T>` is covariant, so if these message types are reference types implementing `IBaseMessage`, which is probably true since the cast works today, the conversion is implicit and the cast is noise. An explicit cast between interface types also compiles whether or not the types are related and would only fail at run time. The implicit form moves that check to compile time, which is one more reason to drop it. Once the casts are gone, nothing in the file uses `SOLRINEX.Framework.Protocol.Base.Interface.Message`, so that using goes too. I still need to look at the `AppBulkMessage` constructors. If there is more than one overload, dropping the cast must not pick a different one, and the compiler must still accept the conversion. If any message type turns out to be a struct, variance fails and the cast has to stay.

Behaviour should not change. A covariant conversion yields the same object, so the sequence stays lazy and is still enumerated only when the bulk message walks it, as the comments describe. A test should build each bulk message from a few tokens. It should check that the messages carry the expected unit, task and version values, and that they are created only when the bulk message enumerates the sequence.